The message-service interface is misspelled as IMessegeService. Because it is the DI registration key, every view model asks for it under that wrong name. It should be spelled IMessageService everywhere, to match its MessageService implementation and make the code easier to search and read.

Right now the app's startup registers MessageService under IMessegeService through DependencyService.Register. The view models declare fields of that misspelled type and fetch the service with DependencyService.Get<IMessegeService>(). Examples are this recipe-details view model, RecipeViewModel, CartViewModel, StarControlViewModel, ServerDownViewModel and SearchProductViewModel. The typo is only cosmetic, but it spreads: anyone writing a new view model has to copy it. I'm renaming the interface itself rather than adding a correctly spelled alias, because an alias would leave two names to resolve through DependencyService.

The rename has to land in the interface declaration and in the Register call. It also has to reach every Get and field, including the call qualified as Services.IMessegeService and the one that passes DependencyFetchTarget.GlobalInstance. If any Get still asks for the old type it breaks the build, or it quietly resolves to nothing if both names ever coexisted. I still need to search the whole solution for leftover references, including platform projects and any XAML. The check is a clean build plus a run of one screen that shows a message, to confirm resolution still returns MessageService.